The generated IL hook events declare their type as MonoMod.Cil.ILContext.Manipulator without global qualification. Inside namespaces such as IL.HookEvents.Terraria, a nested namespace or type named MonoMod could be bound first, so the declaration breaks or binds to the wrong type. Every event declaration should resolve to the real MonoMod manipulator type.

Each generated event, such as EndInvoke for the nested OriginalMethodDelegate of AI_120_HallowBoss_DoMagicEffectEventArgs, declares its handler type as the bare MonoMod.Cil.ILContext.Manipulator. C# resolves that first segment outward from the enclosing namespaces. So if anything named MonoMod sits under IL, IL.HookEvents or IL.HookEvents.Terraria, the lookup stops there and the event type is wrong. The same lines already write global::System.Type, global::System.Reflection.BindingFlags and global::HookEvents.Terraria..., so the event type lacks the prefix.

I add global:: to the event type so it matches that style. A using alias would not help, because generated files have no shared header for it. The same emitter output appears in many files for ctor, Invoke, BeginInvoke and EndInvoke, so every declaration gets the same treatment. The add and remove bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager unqualified; that probably needs the same scrutiny. A test should compile a generated hook alongside a conflicting IL-side MonoMod namespace and check that the event's type is ILContext.Manipulator.